Upgrading a skill is broken now that the server's UPDATE_SKILL answer no longer sends the upgraded skill's full data. It sends the old skill id and the id of its next level, because each level is a distinct skill. The client must swap that id into the player's skill list so the popup and skill tab show the new level.

Right now UpgradeSkillSuccess casts the response to SkillInfoPB, wraps it in a list and reloads it through LoadSkillInfos, as if the same skill id simply gained a level. The server now answers with an old id and a new id, where the next level is its own row in the skill table, so that cast fails. The handler should find idSkillOld in GameManager.Instance.listSkill, replace it in place so the slot position is kept, and raise _subUpdateMySkill with the data looked up for idSkillNew. If the old id isn't found, it should leave the list alone. On the popup side, SetupMoTa compares against currentIdSKill, which would reject the new id. It should instead check the chosen slot (isNhanThuat, index in range, skills[index]) and then take the new id as current.

The HUD test has to reflect this. The server's table needs a second row, id 42, level 3, before the player unlocks 41. The reply becomes idSkillOld 41 and idSkillNew 42. The test then checks that txtLevel and the tab row both read "3", which proves the client used the new id's table entry and did not edit the old one.